When the "minimize instead of close" setting is on, closing the app through the app-close path (as with an update, a client lock or a force-quit) hides it to the tray instead of quitting. These flows must really end the application, so the close should go through regardless of that setting.

Right now the Closing handler checks _ignoreMinimizeToTray, and when it is false it reads SettingMinimizeInsteadOfClose and may turn the shutdown into a hide-to-tray. CloseIgnoreMinimizeToTray sets that flag, so a logout or an explicit quit proceeds. CloseApp only logs and sends message 61536 through Utils.SendAppMessage. The window then closes itself through the normal Closing path with the flag still false, so the tray preference can swallow the close. I'll set _ignoreMinimizeToTray to true in CloseApp before sending the message. That puts both entry points on the same rule and keeps the check in one place, which is better than a special case inside the handler.

I also need to update the comment in the handler to name CloseApp and the update, lock and force-quit cases. A test should turn the minimize setting on, call CloseApp, and check that the window closes rather than hiding. I also want to confirm that the user's own close button still hides to tray.